The screen-setup scripts that size GUI skin fonts for the current resolution are hard to read. They declare variables and then assign them straight away, use vague names like `test`, and end with a needless `return`. I want them tidied so the intent is clear and they are easier to maintain. How fonts and offsets are chosen for each resolution must not change.

In IRscreenSetup.Awake, `fontIndex` is declared as 0 and then overwritten on the next line with Mathf.RoundToInt(Screen.height / 320) - 1. The code then copies customStyles[16].contentOffset into a Vector2 named `test`, sets its y to Screen.height / 32, and writes it back. The method ends with an explicit `return`. All of this is noise. I'll declare and initialise `fontIndex` in one statement, rename `test` to `styleOffset`, and drop the trailing return. I keep the copy, modify and write-back pattern because contentOffset is a struct property, and changing .y on it directly wouldn't compile.

The cleanup should stay behaviour-neutral. That includes the integer division inside RoundToInt and the possible negative index on very short screens. Those are outside this tidy-up and deserve a separate look. The sibling setup scripts, GUIsetup and NewScreenSetup, get the same naming and initialisation cleanup, and the redundant casts in IRmenuControl go too. A check should confirm that fonts and offsets at each supported resolution are identical before and after.